The shared utilities library now lives under the RENVATEC.Utilities namespace, not MMS.Utilities. The CustomIDMappedSalesItemGroupImport business object still imports and names the old namespace, so it will not build against the renamed library. It should refer to the new namespace, with the same PropertyInformation and ReaderPropertyInformation behaviour, to match the other domain classes being moved over.

The file imports MMS.Utilities at the top. It also spells out MMS.Utilities.PropertyInfoCollection in full in the return types of PropertyInformation and ReaderPropertyInformation, and in the local collection's declaration and construction. Once the library is renamed to RENVATEC.Utilities, both the import and those fully qualified references stop resolving. The fix is purely a namespace rename. I could keep the import and drop the qualifiers, but other classes such as SalesItemBudget, Vendor and TransactionTransferImport keep the qualified form with the new prefix. I'll do the same so the files stay consistent and the diff stays minimal.

Nothing about behaviour should change. The same property names are passed to GetProperty in the same order, and ReaderPropertyInformation still returns PropertyInformation. Any stray Nothing entries from mismatched names behave as before. What still needs a look is whether other parts of this file, outside these functions, use MMS.Utilities types such as MxConstants. The loyalty export class does, so a project-wide search for "MMS.Utilities" is worth running. A compile is the real test. A quick check that PropertyInformation returns the same count and names as before would also confirm nothing shifted.